The dispatch code in SpreadsheetConverter2Oox that writes defined names for query tables calls three helpers named rg, rh and ri. Each serves a different kind of node: a row, a covered cell and a cell. The names say nothing about which is which, so a reader has to open each body to work out what a switch case does. Other files in the partial class are already moving to descriptive names. I want these call sites to say which node kind each helper handles, with no change to what the converter outputs.

The method switches on a node-kind index with cases 0, 1 and 2. Every case fills three or four sequence parameters through XmlQueryItemSequence.CreateOrReuse or XmlQueryNodeSequence.CreateOrReuse, then calls one helper and returns. In every overload, case 0 goes to rg, case 1 to rh and case 2 to ri. The parameters are an empty-string atomic value or the navigators passed in, and they are placed in positions that differ per variant. Across the four variants that is twelve call sites, and none of them says what it does.

The cause is only naming. From the other partial-class files, rh's parameters are colNumber, rowNumber, SheetId and tableName, and its body walks following-sibling rows and nodes. ri iterates over ranges and builds a reference string. Both handle table defined names for a cell context. rh is the covered-cell one, ri the plain-cell one, and rg is the row-level counterpart. So I rename them WriteRowQueryTableDefinedNames, WriteCoveredCellQueryTableDefinedNames and WriteCellQueryTableDefinedNames. That matches the verb-first style already used elsewhere in the class, for example WriteEvenHeaderFooter, WriteHeaderFooterSection and WriteColumn.

I considered adding comments at each case and keeping the short names. I don't like that. The same helpers are called from another dispatcher that passes NavigatorsToItems(variable5) as the last argument, and a comment would have to be repeated at every site and could drift out of date. A rename puts the meaning where the call is made and costs nothing at runtime. I also leave the case bodies as they are, including the odd variable naming such as case0Items sitting in the second slot. Reordering arguments or merging the near-identical overloads would put the behaviour at risk in a change that is meant to be purely cosmetic. Every argument and its position must stay exactly as it is.

Because these are private static methods in a partial class, every caller in the other partial files has to change at the same time or the build breaks. I know of the declarations of rh and ri and the NavigatorsToItems dispatcher, and I still need to find rg's declaration and search the whole class for any other bare calls to rg, rh or ri. Short names like these could also collide with locals or other members, so I'll check that the search matches whole identifiers only. The new names must not clash with any existing member of the class, and I'll check that too.

One edge case is mixing up rh and ri. If I give each one the other's new name, everything still compiles, but covered cells would then go through the path named for plain cells. Behaviour would be unchanged, but the names would mislead every later reader, which is worse than the short names. I'll confirm from the bodies which one walks siblings for covered cells before I commit to the mapping.

For tests, the point is that the output stays the same. Converting a spreadsheet that has query tables on rows, covered cells and ordinary cells should produce byte-identical defined-name XML before and after the rename. A compile of the full project is the main guard against a missed call site.